The report form opens with the account search box holding a placeholder value instead of being empty. This is confusing, and an empty box should mean the report covers every account. The currency group box also does not show the currency type passed in when the form opens, so what is displayed does not match the data that is loaded. Also, if a date box is empty, building the report throws an error instead of simply producing no report.

Right now the constructor sets TxtSearchTk.Value to the literal "OBJECTNULL" as a workaround for a control that does not convert null. TxtRptTk then reads Ten_Tk through GetFieldData from that placeholder. I'll set the value to string.Empty instead, so an empty code means all accounts. Whether GetFieldData copes with an empty code, and whether the KCT04_Get filtering treats empty like the old placeholder, probably still needs a look. The constructor already assigns CurrencyIndex from pi_Loai_Tte before OnMakeReport runs, but TxtNhom_NT is never set from it. I'll set TxtNhom_NT.Value to pi_Loai_Tte.ToString() right alongside, so the box and the loaded data agree from the start.

In OnMakeReport the code casts TxtNgay_Ct1.Value and TxtNgay_Ct2.Value to DateTime without checking, and the comment admits the cast throws when no DateTime is present. I'll return early unless both values are DateTime. Catching the exception or substituting default dates would be worse: defaults would quietly overwrite EZInstance.StartWorkingDate and EndWorkingDate for the whole application. Returning early leaves those shared dates untouched, and I'll update the comment to match. Tests should cover three things: an empty date box gives no report and no exception, the working dates are unchanged in that case, and the currency box shows the index the form was opened with.